The entities for user group membership and permission groups are missing columns and a name that other code expects. A membership can't say whether it has been revoked (bl_baja). A group can't say whether its members may act as resellers (puede_ser_revendedor). The membership's group can't be reached under the name grupo. Callers that use these fields need them.

Right now the membership class (usuario, usr_grupo_xusuario pair) has only id, usuario_id and usr_grupo_id. It loads its group lazily through Mapeo.PorId under the name usr_grupo. The group class has only id and nombre plus its permission list. The mapping probably fills properties by column name. So the rows' bl_baja and puede_ser_revendedor columns need matching properties of the right type to come through, and I make both Boolean. I don't know yet whether bl_baja is nullable in the schema, and that needs a look.

For grupo, I don't make a second cached field or a second lookup. Instead I add a read-only alias that returns usr_grupo. That keeps one load and one cache, and the two names can't disagree. This follows how usuario exposes UsuarioGrupo as an alias. A test should load a revoked membership and a reseller-enabled group and check the flags. It should also check that grupo and usr_grupo return the same instance.